The discount-limit validator keeps its module settings in a static cache that every thread shares, and the first load is not synchronized. When calls arrive at the same time, one thread can load the configuration again, or read the settings object before it is filled in. The settings should load once per process, and no caller should ever see a half-loaded object.

Right now Validate checks whether the static _settings is null. If it is, Validate assigns a new RenraTro_TotalDiscountModuleSetting straight into the static field and only then calls ModuleSettingBO.FindByKey to fill it. A second thread can see the field as non-null and read an object whose values are not loaded yet. Also, if FindByKey fails, the exception fires but the empty object stays cached, so later calls skip the load and validate against blank settings. Two threads can also both see null and both load.

I'll use double-checked locking. The fast path stays lock-free on a volatile field. A private static lock object guards a second null check. Inside the lock I build and fill a local variable and assign it to _settings only after FindByKey succeeds. This fixes the exposure of an unloaded object, and a failed load now leaves the field null so the next call retries. Lazy<T> would also work, but by default it caches the exception, and I want a missing configuration to be retried. A test should check that a failed load keeps the field null, and that concurrent first calls run FindByKey only once.